In the Modbus map flashing controller, the field named `bytesCount` is misleading. It does not hold a count. It holds the bytes of the integer that GetOneByte and GetTwoByte are about to write into the packet image. Readers mix it up with `totalPacketByteCounter`, which really is a count. The field should get a name that says what it holds, with no change to how packets are built.

Today the field `bytesCount` is set up as a three-byte array. It is reset along with `totalPacketByteCounter` and `totalDataPacket` before the map is assembled. Then GetOneByte and GetTwoByte overwrite it with `BitConverter.GetBytes(num)`. GetOneByte copies index 0 into `totalDataPacket` at offset `totalPacketByteCounter + 4`. GetTwoByte copies indices 0 and 1 into offsets +4 and +5, which is little-endian order. So the field is only scratch space for a number's byte representation. The word "count" sitting next to a real counter makes the code harder to follow.

I'm going with a plain rename to `numberBytes`, applied at the declaration, the reset, and the five uses in the two helpers. The code also suggests a bolder option: use a local `var bytes = BitConverter.GetBytes(num)` inside each helper and drop the field completely. That looks cleaner, but it changes structure, and other members of the class could still read the field. I'd need to check for that first. A rename keeps the behaviour the same and keeps the review small. The initial three-byte size doesn't matter, because GetBytes on an int replaces the array with a four-byte one anyway.

Nothing about behaviour changes. The low-byte truncation stays the same, for example 300 becomes 0x2C. The payload offset stays at 4, and the IndexOutOfRange at 996 bytes still gets logged and rethrown. The existing tests, or a quick check of a built packet for a known map, should give byte-for-byte identical output. A good case is 0x1234 coming out as 34 12 at the expected offset. I still need to search the project for any other reference to the old name.